When a tutorial navigation step targets the victory dialog but the battle detail dialog is not open, the tutorial breaks on a null reference and gets stuck. It should instead log a warning, finish the step, and let the tutorial continue.

In the branch where the navigation target object type is VictoryDialog, the code takes BattleDetailDialogView.Instance. It then dereferences view.ButtonGoToBase to pass the button's gameObject into tutorialPanelView.SimulateUserInteraction, with NextButtonCallback. If the dialog has not been opened yet, or has already closed, Instance is null. The access throws, and the step never finishes, so the tutorial hangs. That timing is probably possible when the battle result flow and the tutorial sequence get out of step.

I'm adding a null guard right after reading Instance. On null, it logs a warning through ggLog.GGLog.LogWarning with LogMessageType.Tutorial, naming the action type so the broken ordering is easy to spot. It then calls ActionFinished and returns true, the same way the branch would report the action as handled. I'm choosing to skip the step rather than wait for the dialog, because waiting would need polling or an event hookup this branch lacks. Skipping keeps the tutorial moving. A test should drive this action with no dialog instance and check that no exception is thrown, that a warning is logged, that ActionFinished runs, and that the return value is true. A second test should confirm that with a live instance, the simulated button press still happens.